Localized UI text lookups refer to rows of the UI language table by bare numbers, for example 64 for the level-one help text and 61 for the Android "press again to exit" reminder. Nothing at the call site says which text a number means, and one local variable is named after a different row than the one it reads. Every such lookup, here and across the other screens, should say by name which text it fetches. The strings shown to players must stay exactly the same in every language.

In this test script the level-one help overlay fills its "showText" label from UI_Language_Data row 64, in two places: once when the overlay is first shown and once when the language changes while its Canvas is enabled. The back-key handler reads row 61 into a variable named item_111_Data and shows it with NativeFunctions.ShowToast, at most once per four-second interval. Each call casts the result of GetData to GameData.UI_Language_Data.Meta. The numbers are the real problem. A reader cannot tell what text they point to, and the misleading item_111_Data name shows how easily they drift.

I am naming each row with an entry in NewUIManager's UI text type enum and casting that entry to int at the lookup. The other screens still fetch their UI strings by bare numbers as well, so they should follow the same pattern as these sites. Each entry has to carry exactly the old number, 64 for the help text and 61 for the exit reminder, or players will silently see the wrong string. I am renaming the variable to item_61_Data so it matches the row it reads. I am also dropping the explicit Meta cast, since the other handlers pass GetData's result straight to GetValue. That only compiles if GetData already returns Meta, which I still need to confirm. The same rewrite is needed in the notify handlers, CollectManager, StaffUIManager, StartAniController, LevelSelectEvent and Lv100Switcher.

A test should check that the help label and the exit toast produce the same strings as before for each supported language. That pins down the enum values.